The comment above the Achievement enum lists every call site by file and numeric id, and it is hard to keep true as callers move. One part even says id 9 has no caller and also that it counts the other achievements. I want a short comment that stays accurate.

The enum itself is the real map from name to index, with each member's number in a trailing comment. The block above it repeats that map as a tour of callers: Item.cs for gold, Enemy.Destroy, the shop, Player.cs for shield hits and deaths, Friendly.Destroy, the variety and wave calls, the end of the game, and where the named stats are counted. Any refactor that moves a call makes that tour wrong. The note on id 9 is also muddled, and STAT_DRONE_COUNT in Player.AddDrone still needs a look before I decide whether to mention it. I'll keep only what the enum cannot say: the value is an index into the Achievements arrays, SaveToDevice keeps all 20, and a pointer to who counts the less obvious named entries. The entries are the bomb in RGame.CreateExplosion for STAT_KILL_BURST and STAT_KILL_BOSS, WaveDoneAchievements for LEVEL_*, and Complete for STAT_ACHIEVEMENTS. I still need to check those three names against the code before writing them down.

Only the comment changes. Members, order and values stay as they are, so saved data and callers that pass numeric ids are unaffected. A build is the only check needed.